When every diary slot on the spreader is taken, the app falls back to the client's active product and overwrites that slot. The active product it chooses is probably not looked up in the diary database, so the slot it writes may not be a diary slot at all. Updating a diary that is already in the index also needs to reliably replace its own entry. Both are wanted so that diaries land in the right slot on the machine.

In `DiaryIndex`, once all 20 slots are occupied, the slot choice falls back to `participantInfoService.ClientInfo?.ActiveProductIds.ForDatabase()`, or to 32 when there is no client info. The diaries live in database 1, whose products are addressed from 32 upward. The parameterless `ForDatabase()` does not say which database it reads, and it probably resolves to a default other than the diary database. The fallback could then return an active product id from the wrong range. I plan to pass the database number explicitly through a named constant with a comment explaining the 32-and-up addressing. That way the fallback and the literal 32 visibly agree. The `Selviria.IoM.ProductDatabase.Products` using is probably only there for that overload, so I expect to drop it, but that still needs a compile check.

The update path looks up the outdated entry with `cachedIndex.FilterLeft().FirstOrDefault(e => e.GetLeft().DiaryId == ...)`. The element this returns may not be the same object that sits in `cachedIndex`, so a later replacement could miss. I intend to search `cachedIndex` directly and use `Unwrap` so that non-diary entries compare as false. The element found is then the index's own. An unknown diary id must still leave the index unchanged through the existing null check.

The new test machine reads a database by grouping product ids with `id >> 5`, which makes database 1 exactly ids 32 to 63. A test should fill all 20 slots, set client info whose active products include one in database 1 and one elsewhere, and check that the fallback picks the database-1 id. Another test should update an existing diary and confirm that its entry is replaced, not duplicated.